Several boot-menu and store tests reach their screens by calling handler methods directly instead of using the controls a player touches. Opening the store from the market calls OpenStore itself. Setting a lock screen calls SetLockScreen itself and checks only the Fighter image. So a button that is unwired, or an image that cannot be selected, still passes. The tests should tap and drag the real controls. Every lock image should be selectable and settable, and viewing Sniper should mark it as seen. The book store title should read "Book store". The map HUD should follow the quality setting after a new game.

Today the store test opens the store with "MarketPlaceWindowNGUI OpenStore", which runs the handler directly. The lock-screen test runs "SelectLockScreenNGUI SetLockScreen" once and expects "Fighter" as the last entry in WindowsPhoneSplash.LockScreens. Neither step proves that a control leads to that code. The lock-screen check also covers only whatever image happens to be centred. The settings test checks the boot HUD scale of 0.9 and the sound and music preferences. It does not check any other screen.

The market window needs a real button. It should be called MarketPlaceWindowNGUI.storeButton and send OpenStore, so the test can tap it by name. For lock screens, I loop over every LockImage value, in reverse enum order. For each one I drag its LockImage object onto Center, tap SetLockScreenButton, and assert that LockScreens ends with that image's name. The reverse order probably makes each drag move away from the image already centred. I still need to confirm that against the carousel.

Dragging has to behave like a finger. The old DropOn on ControlledUIObject drops straight onto an anchor without moving anything. That is the shortcut I want to stop relying on, so it goes. In its place, OnDragStart and OnDragEnd track an IsDragged flag, and OnDrag moves the object by the delta only while it is being dragged. The test harness's "drag" command then has to produce that start, move and end sequence. Once every image has been visited, Sniper's status should change from New to Old. I assert that after the loop, while keeping the existing Fighter and Sniper status checks and the Description label check before it.

The settings test gets two more assertions. The BookStoreTitle label must read "Book store". After "MenuLoader NewGame", the MapGUI transform must be scaled to 0.75 on each axis. That second check means the map scene needs a quality selector whose HUD is the MapGUI object and whose window root is the InterfaceManager. Without it the map HUD would not follow the preference set on the boot screen. I will look at how the quality selector maps the chosen level to that scale before relying on the exact value.